When the active panel is cleared after a settings control has been moved into another container through SetSettingsControlContainer, that control is pulled out of the wrong parent and parked as inactive anyway. The control ends up in an inconsistent state. Clearing should leave controls that were placed elsewhere alone, and still park those that sit in the expected parent.

In the branch that clears the current panel, a non-null CurrentSettingsControl is removed from pnlTitle and added to hppInActivePanels without any check. The old comment already admits the flaw. The control really lives in SettingsControlParent, and after SetSettingsControlContainer supplies another container, that parent is no longer pnlTitle. So the remove targets a container that may not hold the control. The control is then parked in the inactive pool while it still sits inside the foreign container, or, more probably, it is taken from a place where some other code has put it.

I will check CurrentSettingsControl.Parent against SettingsControlParent. Only when they match will I remove it from SettingsControlParent and add it to hppInActivePanels. A control that was reparented elsewhere is left where it is, but CurrentSettingsControl is still cleared in every case. The new comment says this mirrors the parking logic further down, which I still need to confirm matches. A test should cover both cases: a control in the default parent gets parked, and a control in a substituted container stays in place and never lands in hppInActivePanels.